The measure-unit conversion rule wrapper in the gdt namespace hands out its ElrorelMeasureUnitConversionRuleFactorValue as Altova.Types.FloatValue. The other gdt wrappers, such as the float specification types, use the gdt FloatValue for the same kind of number. A factor read from a conversion rule therefore cannot be passed straight into those wrappers, or the other way round, without converting it by hand. Every getter, the property, Add, Insert, Replace and the enumerator should use gdt.FloatValue, so float values move between the generated types without conversion.

Right now each read of the factor goes through GetElrorelMeasureUnitConversionRuleFactorValueAt. It takes the child element in the SAP global namespace at the given index, reads its text with GetDomNodeValue, and builds a new Altova.Types.FloatValue from that text on every call. The non-indexed getter, the property and the enumerator's Current all lead back to that method. On the writing side, Add, InsertAt and ReplaceAt take an Altova.Types.FloatValue and store only newValue.ToString(). So the document never holds anything except text, and the only thing tying the wrapper to the Altova type is the signatures.

The friction comes from that mismatch. The float specification wrappers in the same namespace write plain FloatValue, which inside namespace gdt resolves to gdt.FloatValue. Code that reads a factor here and wants to store it as a lower or upper float value elsewhere gets a compile error, or has to go through the string form. The fix is to make this file speak gdt.FloatValue in all seven places: two getters, the property, Add, Insert, Replace, and Current on the enumerator.

I qualify the type as gdt.FloatValue instead of writing plain FloatValue. Inside namespace gdt both would resolve to the same type. The fully qualified form matches how the ect wrappers name gdt.Indicator, and it stays unambiguous if an Altova using directive remains at the top of the file. I don't keep the Altova overloads alongside the new ones. Two sets of overloads would double the surface, and the document-facing behaviour is text either way. The call to GetDomNodeValue here already has no this. prefix, which suits the other files turning it into a static helper on the Altova.Xml.Node base. That helper returns an attribute's Value or an element's InnerText, so it should never give back null.

The edge cases concern the text round trip. A value written with ToString must come back through the gdt.FloatValue constructor as the same number. That depends on gdt.FloatValue formatting and parsing in the same form, and I still need to check that, including exponent notation and culture. An empty or malformed element text now reaches gdt.FloatValue's parser instead of the Altova one, so its behaviour there needs a look. A missing index still fails inside GetDomChildAt; the new node tests expect an Altova.Xml.XmlException for that. Callers elsewhere that pass or receive Altova.Types.FloatValue through these members will stop compiling and probably need updating, and I'll search for them.

A test should load a rule element with two factor children and check several things. The indexed and non-indexed reads should return gdt.FloatValue with the right numbers. Add, Insert and Replace should leave the expected text in document order. Changing the element text after a read should show up on the next read, since nothing is cached. The enumerator should yield gdt.FloatValue items matching the count. Finally, reading an index past the count should throw.